The drawing code that fits the name and number text and works out the display scale factor uses opaque loop counters: a single `i` is reused for two font-size searches, and `i1` and `j` count powers of ten in the two branches of the scale calculation. Anyone reading or changing this code has to trace each loop to learn what these counters mean. The counters should have names that say what they hold, so the code is easier to follow and maintain. Drawing output must stay exactly the same.

The method searches for a text size in two loops. For the name font, it starts at 72 and builds an Arial font at that point size. It stops at 1, or when the measured text fits, and otherwise steps the size down by one. It then resets the counter to 72 and repeats the search for the number font. Both loops use `i`, which hides the fact that the counter is a font size in points. Further down, the display multiplier comes from a power-of-ten search. When `displayedRange` is above 1, `i1` rises from 1 until the integer division of the range by 10 to that power gives 0, and the factor becomes 1 over 10 to the power one less. Otherwise `j` rises from 1 until the range times 10 to that power is above 1, and the factor becomes 10 to that power. `i1` and `j` play the same role but share nothing in their names.

I'm renaming rather than restructuring. I could pull the font search into a helper or merge the two scale branches, but that would change the structure around behaviour I want to leave alone. So `i` becomes `fontSize`, and both power counters become `power_10`. One counter name for both branches shows they mean the same thing. The name can be declared twice because each declaration sits in its own if or else block, so the two never clash. Reusing `fontSize` for the second search mirrors the way `i` is used today.

Every use of the old names has to change together, including the comparisons with 1, the decrements and the `Math.Pow` arguments. Otherwise the build fails, or a loop keeps stepping a counter it no longer tests. I still need to check that nothing later in the method reads `i`, `i1` or `j`. Types and starting values stay as they are: an int starting at 72, and doubles starting at 1. A test should pin down that behaviour does not change. The chosen font sizes for a given rectangle and text should be the same as before, including the stop at 1 pt. `displayedMultiFactor` should be the same for ranges above 1, at exactly 1, and below 1.